In support mode, the Execute SQL screen shows the loaded file's text in a box, and with the edit-SQL option ticked the user can change that text. Pressing Execute still runs the statements from the file as it was loaded, and the edits are ignored. Support staff reasonably expect that what they see and edit is what gets executed. Running a different statement than the one on screen can change data in ways they did not intend. With editing on, Execute should run the box's current text.

Today FrmExecuteSql keeps two things. mSqlStatement holds the file text shown in txtExecuteSql, and mArrList holds the statements that btnExecute_Click actually runs. mArrList is filled only when the file is loaded, and the class comment says plainly that text typed into the box is not re-read. So cbEditSql lets the user edit the box without that edit ever reaching the database. That is the bug.

The file loader in CommonMethod reads the text and then splits it on lines that contain only GO, using a case-insensitive, multiline regex and dropping empty pieces. I'll pull that splitting out into a public SplitSql(string) and have the file path call it. That way the box is split by exactly the same rules as a file. The alternative would be parsing the box separately inside the form, which could give the two inputs different GO handling. In btnExecute_Click, when cbEditSql is checked, I'll rebuild mArrList from txtExecuteSql.Text before the existing empty-list check. A box cleared down to nothing, or to only GO lines, then gets the same "check the SQL file" message. With the box unchecked, the file's list runs as it does today. I'll update the class comment and the empty-check comment to match.

The test drives the real flow: it switches to support mode, opens the customer-service tools, and drops a UTF-8 file that sets UserName to one value. It then ticks cbEditSql, replaces the box text with an update that uses a unique value, executes, and confirms. It should pin down that the only message is the completion text, and that the database row holds the edited value, not the file's value. Afterwards it resets CurrentCustomerService and deletes the temp file.